Saving forward items without passing the parent forward entity does not work today. The documentation says a null forward entity is accepted, since each item carries its own forward for the parent id. But building the item's reference id still reads the contract number from that null entity, so the save fails. Callers who only have the items, each linked to its forward, should be able to save them and get the usual reference id, such as FW-1/LOT-3/CommercialExchange/03. The tests should also cover how a matured translation trade is valued in company currency.

In SaveForwardItems the parent id can already come from each item's own forward when forwardEntity is left as default. Every branch that builds ReferenceId still interpolates forwardEntity.ContractNo, though. That covers the order-linked path, the path with a plain OrderReference, and the "-" path. The summary comment even admits this gap. So any caller relying on the optional parameter hits a null dereference as soon as a reference id is built, and every branch builds one. Because items are committed one at a time, earlier items in the list stay saved when a later one fails.

The smallest fix is to resolve the forward once per item. I will use forwardEntity when it is given, and otherwise use DbContext.Forwards.Find(itemDb.ForwardId). I place the lookup after the parent id is set on itemDb, so it works for both new and existing items. Find checks the context's tracked entities before going to the database, so repeating it per item should not cost much. All three ReferenceId formats then read that resolved forward's ContractNo, and the comment is updated to describe the real behaviour. I would rather do this than make forwardEntity required, because the optional parameter is part of the documented contract.

In the forward test, after deleting item 2, I save a new item 3 through the null-entity path, with OrderReference "LOT-3" and category CommercialExchange. The test should check that the forward's item numbers are exactly 1 and 3, and that the stored ReferenceId is FW-1/LOT-3/CommercialExchange/03. That pins both the contract number from the looked-up forward and the two-digit padding. I am also changing the matured-forward case to a Translation trade. It should expect an MTM of 33600, which is (84 − 83.6) × 1,000 × 84, the spot MTM taken into company currency at the USDINR rate. Whether GetForwardCalc already applies that conversion for translation trades still needs a look.